When saving a comment on an application, a database failure (connection can't open, insert rejected) currently goes unhandled and throws out of the handler. The user gets no clear feedback, and the shared connection may stay open. The save should instead show an error dialog with the exception message, type and stack trace, keep the typed comment in the text box, skip refreshing the comments list, and always leave the connection closed.

Right now the comment-save code opens `dbconnect.conn`, runs a parameterized INSERT into `comments` with the user, the formatted date, the text from `sxolia2_Textbox` and `neaAitisiData.id_aitisis`, then closes the connection. After that it resets the text box and calls `GetCommentsTable()`. Nothing guards any of this. If `Open` or `ExecuteNonQuery` throws, the exception escapes the handler, and the `Close` call is skipped. The connection object is shared, so leaving it open probably breaks later `Open` calls elsewhere.

I'm putting the open and the insert inside a try. The catch shows a MessageBox with the message, the exception type name and the stack trace, then returns early. The return matters because the existing comment already relies on it: the text box is cleared only after a successful insert, so the user's typed text survives a failure. The early return also avoids refreshing the comment grid for nothing. A finally block closes the connection on every path. I'm leaving the `Close` inside the try as well; calling `Close` on a closed MySqlConnection is harmless, so the second call in finally costs nothing. I'm keeping the inline style rather than pulling the logic into a helper, so the change stays local.

Edge case: if the connection is already open when this runs, `Open` throws. That now lands in the dialog and the finally closes the connection, so the next attempt can work. To test this, point the connection at an unreachable database or force a constraint failure. Then check that the dialog appears, the text box keeps its content, and the connection's state ends up Closed.